The contract test for update package sort order only checks the sorted list of numbers. If two component types swapped ranks, say Bios and Application, the test would still pass as long as the same numbers came out. I want the test to show which component type gets which sort order, so that any change to the ranking fails the test.

The contract test class also holds checks on dependency mutators and on TimeRange conversion. Those do not belong with the package contract. I want this class to cover only the sort-order rule.

Today `SortOrderPutsApplicationsFirstAndBiosLast` builds one package per component type. The types are Bios, Firmware, IsvDriver, Application2, Undefined, Driver and Application. It orders the packages by `SortOrder` and compares only the sort orders with 0, 1, 1, 2, 2, 3, 4. That sequence says nothing about which type sits at which rank. Swapping the values of two types would leave it unchanged. The test name promises that applications come first and Bios comes last, but the assertion never checks that.

I'll keep the same input array and build packages the same way. Instead of collecting only the numbers, I'll pair each package's `ComponentType` with its `SortOrder` and join them into one string. The expected string is "Undefined 0, Application2 1, Application 1, IsvDriver 2, Driver 2, Firmware 3, Bios 4". I could assert the mapping entry by entry, or keep a number array next to a separate type array. A single joined string is easier, because when the test fails it shows the whole ranking in one message. Ties need care. Application2 and Application share 1, and IsvDriver and Driver share 2. LINQ's `OrderBy` is a stable sort, so tied packages keep their input order, and in the input Application2 comes before Application and IsvDriver before Driver. The string therefore has one fixed order. If someone changes the input array, the expected order of tied entries changes too, and that is worth knowing. This also assumes the `Package` helper sets `ComponentType` from its argument, which is probably so because the type is passed to it.

The class should be about the package contract, so I'll take out `DependencyMutatorsAppendAndReplace` and `TimeRangeKeepsUtcAndConvertsTheRest`. They cover several behaviours: `AddRoots`, `AddRequiredBy` appending duplicates, `AddDependencyGraph` replacing roots, the `NullReferenceException` on a package without dependencies, and `TimeRange` keeping UTC and converting local and unspecified times. I still need to check whether another test covers these, or whether they should move to a home of their own, so that the coverage isn't lost. Other test suites are being trimmed and their shared helpers consolidated at the same time, so I'll also check that this file no longer needs any usings that only those two tests used.

After this, the test pins the full mapping from component type to sort order for all seven types. It also pins the order of tied types. Undefined comes first at 0 and Bios comes last at 4.